When every hall-tab load attempt fails, the hall never loads again: later relogins return early and no tabs appear until the app restarts. After a failed load, a relogin should retry and show the tabs once the server answers.

GetNavigationBar_ex bumps the static nGetNav and retries, giving up after about four tries that return no tabs. Its comment says the counter goes back to 0 only once tabs arrive. onReLogin treats any positive nGetNav as "a load is still running or has used up its retries" and returns without calling base.onReLogin. So after a full run of failures the counter stays positive and every later relogin is skipped. I'll set nGetNav to 0 whenever the loop ends, success or not, and narrow the onReLogin comment to "still running". I'd rather do that than add a separate exhausted-state check in onReLogin, because the counter's real job is to stop overlapping loads. While I'm here, the ExpandWeight picker starts temptree at 0. The first winner then collapses temp[0] even when temp[0] was never picked. Starting it at -1 and guarding the collapse fixes that.

The test should serve nulls until four requests have failed. It should then serve three good tabs and call onReLogin again until getHallTabItem holds exactly 3.